The using block at the top of this GestionCommerciale namespace file has collected directives for namespaces the file no longer uses: the Norme, Scanner, depannage, lanvofen_exploitation, tag_melverio and btob areas, plus several ComptaPaye namespaces (divers, sql, COMPTA.lettrage). They clutter the header, produce unused-using warnings, and make it look as if the file depends on modules it does not touch. That makes reasoning about dependencies and future refactoring harder. The block should list only the namespaces the file actually uses, and the file should build and behave exactly as it does today.

The file opens with a long run of using directives inside the BraleZo.GestionCommerciale namespace. They cover the caisse, stocks, STATS, ComptaPaye and divers subareas. Some of them look like leftovers. Nothing else in the file appears to reference types from BraleZo.GestionCommerciale.Norme, BraleZo.Scanner, BraleZo.ComptaPaye.divers, BraleZo.ComptaPaye.sql, divers.depannage, divers.lanvofen_exploitation, divers.tag_melverio, BraleZo.ComptaPaye.COMPTA.lettrage or clients.btob. They probably date from menu entries or forms that were moved or dropped.

I will delete only those nine directives and leave the rest of the block in its current order, including the blank separator lines. The code also suggests a bigger cleanup: sorting the whole block or grouping System usings first. I am not doing that. It would touch many more lines, blur what actually changed, and risk merge conflicts in a file that many modules probably edit.

The main risk is a type that one of these namespaces supplies but that is only referenced further down the file, for example a form opened from a menu handler. One trap is case. BraleZo.ComptaPaye.divers and BraleZo.ComptaPaye.DIVERS are different namespaces in C#. The uppercase one stays, and I must confirm nothing resolves through the lowercase one. A second trap would be the other direction, but it cannot arise: a simple type name that is ambiguous between two imported namespaces is already a compile error where it is used, so it cannot start resolving silently to the remaining one. Before removing each directive I should search the file for the types its namespace exports, or let the IDE mark it as unused, and check that no name changes binding. Extension methods are another case to check, because a using can be needed only for those and is easy to miss by eye.

No behaviour should change, so no new unit test is needed. What has to hold is a clean compile of the project with no new errors and no change in which types are resolved. If the build has automated tests, running them gives extra assurance. A quick launch of the commercial main form, opening a few menus in the affected areas, is the practical smoke check.